The checkout operation in the register interface still carries an outdated variant name, m_lngCheckOut_GxgyNew, that no longer matches the variant it serves. The method should be renamed to the Zendero name so it describes the variant correctly and callers and implementers agree on it.

This interface declares several m_lngCheckOut overloads along with two named variants, m_lngCheckOut_obdatix and m_lngCheckOut_GxgyNew. The last one takes an operator ID, a record time and an ID string, and returns the checkout date through an out parameter. Its suffix no longer matches the variant it stands for, so it should become m_lngCheckOut_ZenderoNew. The signature stays exactly the same, with the same parameter names, types and out parameter.

I'm renaming the member rather than adding a second one next to it. Keeping both would leave an implementer with two identical methods and no way to tell which one is meant. Because this is an interface member, every class that implements it has to be renamed in the same step, and so does every caller, or the build breaks. The implementing classes, call sites and any string-based lookups by method name still need a search. A test, or at minimum a clean build, should confirm that a call to the new name reaches the same implementation and returns the same checkout date as before.